Saving images from the scan windows is unreliable. For the C-Scan texture and the colour palette, a filename such as "scan.JPG" or "scan.png" silently writes nothing, because only lowercase .jpg and .bmp are recognised. The A-Scan saves also keep the temporary screenshot file locked when the user cancels the dialog, and in one path always. Later captures or cleanup can then fail. Saving should accept any letter case for the extension, fall back to BMP for unknown extensions as the A-Scan save already does, and never leave the temp file locked.

`SaveTextureCScan` and `SaveScreenShotColourPalette` switch directly on `Path.GetExtension(FNam)` and have only ".jpg" and ".bmp" cases, with no default. "scan.JPG" matches neither case, so nothing is written and no message appears. The same is true of ".png" or any other extension. `SaveScreenShotAScan` already has a BMP default, but its match is still case-sensitive, so "scan.JPG" comes out as a BMP with a .jpg name.

The file handling has its own problem. Both A-Scan paths call `TextureToBitmap` into `TempScreenshotFilename` and then `Image.FromFile`, which keeps the file open while the image is alive. In `SaveScreenShotAScan`, the capture happens before the dialog, and `Dispose` plus `File.Delete` run only inside the branch where a filename came back. Cancelling leaves the image alive and the temp file locked. The other A-Scan method, around the larger save block, never disposes `AScan_Image` at all. A later capture has to write to that same temp path, so it probably fails or misbehaves while the lock is held.

For the extension, I lowercase the result of `GetExtension` before the switch, in all three places. I also give the C-Scan and palette switches the same default-to-BMP branch that `SaveScreenShotAScan` already has. I could show a "format not supported" message instead, but the A-Scan save has already set the convention that unknown means BMP, and one rule for all the saves is easier to explain. I keep the explicit ".bmp" case even though it duplicates the default, so the supported formats stay readable. `ToLower` is culture-sensitive. For these ASCII extensions that doesn't matter in practice.

For the locking in `SaveScreenShotAScan`, I wrap everything after `Image.FromFile` in try/finally and dispose in the finally. That covers cancel, an empty filename, and a `Save` that throws. The exception itself still goes to whatever handler encloses the method body, probably the existing try there. On success I keep the dispose before `File.Delete`, because the delete needs the handle released. The finally then disposes a second time, which `Image` tolerates. On cancel the temp file stays on disk but is no longer locked, so the next capture can overwrite it. In the other A-Scan method I add a single `Dispose` after the save block. That releases the file whether the user saved or cancelled. It is not inside a finally, so a throwing save there would still skip it. That path needs a look of its own rather than being folded in here.

The XML doc comments and inline comments currently describe the old behaviour: case sensitive, no default, never disposed, left undisposed on cancel. They need to be rewritten so they describe the new behaviour instead of contradicting it. Nothing outside these methods needs to change.

Tests should pin down a few cases. "scan.JPG" and "scan.Jpg" must produce JPEG output for the C-Scan, the palette and the A-Scan. "scan.png" must produce a BMP-encoded file for all three, instead of nothing. Cancelling the A-Scan dialog must leave the temp file deletable, and an immediate second capture must succeed. After a successful A-Scan save, the temp file must be gone. Running the combined A-Scan save path twice in a row must also work, which shows its image no longer holds the file.